Several UI scripts for the blessing bar and character details screen use local variable names that say nothing about what they hold, such as `iconv`, `component`, `component2`, `array`, `array2`. They should be renamed to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In `OnBlessingRemoved`, the local `iconv` holds the first `BlessingIconUI` child whose `Blessing` matches the removed one. If none is found the method returns. Otherwise it destroys that icon's game object, raises `IconsChanged` and calls `UpdateUI`. The name `iconv` is unclear, so I rename it to `icon`. In `CharacterDetailsUI`, `component`/`component2` become `spellBarGroup`/`blessingsGroup`, and `array`/`array2` in `SetupNavigation` become `spellTargets`/`blessingSelectables`. This is a pure rename. The null check, the early return, the deferred `Destroy` and the event order all stay as they are.

One catch is that the `Where` lambda's parameter is also called `icon`. It sits inside the initializer of the new local `icon`, and that is only legal where the language version lets lambda parameters shadow outer locals. I still need to check the project's C# version. If it does not allow this, I rename the lambda parameter instead. No new tests are needed beyond a clean build, because behaviour does not change.